The scratch pad class that these screens open from their scratch-pad tags is being renamed, and every caller still refers to it by its old name, frmZentaNexScratchPad. The call sites need to use jalriFenStateScratchPad so the project builds. Each screen should still open the same dialog, with the same arguments, and react the same way afterwards.

In this file the tag handler splits the tag value into CheckName, Region, ControlName, AuthOvr and NameAccount. It then builds a frmZentaNexScratchPad with "ny" plus those five values and shows it modally. It recalculates and reloads only when gblnNeedToCallCalculation is set. The same pattern repeats across many screens. One of them uses the fully qualified NorsaVo.TalviRel form, and one keeps a local variable whose name matches the old type name. The class itself is renamed to jalriFenStateScratchPad, so these references stop compiling.

I change only the type name at each call site. The constructor arguments, the ShowDialog call and the gblnNeedToCallCalculation check stay as they are. I do not add an alias or a forwarding subclass, so no old name is left lying around. I leave local variable names alone to keep the change small. A variable named frmZentaNexScratchPad can still compile, since it shadows nothing that is needed. I still need to check the callers in files I haven't touched for any leftover frmZentaNexScratchPad references. A test should open the scratch pad from this tag and confirm that recalculation runs only when the flag is set.